The composition test for a navigated-to nest installs a plain SynchronizationContext on the test thread, and it does so only after the container and manager service are set up. That context does not behave like a UI dispatcher, and it is never cleared. The test should run the whole scenario on a real single-threaded, in-order UI-like context, so its behaviour matches the app and it does not leak state into other tests.

Right now the test composes the container, creates the explicit test managers and loads the script on whatever thread xUnit gives it. Only after that does it set a fresh base SynchronizationContext. The base context's Post queues work to the thread pool, so continuations and posted callbacks can run concurrently and out of order. Nothing ever restores the context afterwards, so it stays on the xUnit thread. The panel tests also use plain base contexts and are moving to a dispatcher-like context that one background thread drains in order.

I'll start the test with `await new UiThreadContext()`. Everything after that, including composition, runs on that context's thread, and each later await returns to it. The manager service and nest view models then capture the same context they would have under WPF. Because the await leaves the xUnit thread, the manual set-context call becomes unnecessary and goes. The test should still pin down that the nest takes its manager, follows its cycle time and releases it on leaving. Any ordering bug the pool context was hiding could now surface, so failures need a look rather than a retry.